Singleton access across the UI and game scripts is inconsistent. The sound manager is reached as `SoundManager.Instance` in some places and `SoundManager.GetInstance()` in others. The UI main manager exposes both a field and a getter. The scene manager uses `ins`. Meanwhile `MainUI` already uses `instance`. Every manager should be reached one way, through a lowercase `instance`, so callers stop guessing and the accessor spellings stop drifting.

Right now the landing screen's button handlers call `SoundManager.Instance.PlaySound` in two coroutines, one handler that starts `EnterGame`, and one quit handler. `MainUI.instance` sits on the lines around them, so a single script mixes two conventions. Other scripts make it worse. `UIUpper`, `UISetting` and `UITipsFrame` go through `SoundManager.GetInstance()`. `UIMainManager` declares a public `Instance` field plus a `GetInstance()` wrapper that only returns it. `Victory` reads `SceneManager.ins`. I'm settling on the lowercase `instance` field because `MainUI` already uses it and it's the most common shape. I'm dropping the getter rather than keeping it as an alias, since a pass-through method only keeps the second spelling alive.

This is a rename with no change in behaviour. In this file I only swap `SoundManager.Instance` for `SoundManager.instance`. The sound types, volume argument, waits and `isReadyOperate` gating stay as they are. The bigger job is the declarations. `UIMainManager` gets `instance`, assigned in `Awake`. `SoundManager` and `SceneManager` probably need the same rename and a look at where they assign it. Every remaining `Instance`, `GetInstance()` and `ins` reference in the project has to move too, or the build breaks. A clean compile is the real check. Beyond that, it's worth a quick smoke test that button sounds play and the shop and victory flows still reach their managers.